The overlay parameter keys have more than one name for the same thing. The group strip values are written as master level, master delay and master mute in one place and as input gain, audio delay and mute in another. The high-shelf frequency and gain go by two different spellings across providers. Anyone reading or extending the group code has to work out which names mean the same value, and a lookup under one name can silently miss a value stored under another. I want one name per parameter, used the same way everywhere. Group behaviour should stay exactly as it is.

Right now the group session mapper builds its values list with OverlayParam.MasterLevel, MasterDelay and MasterMute. It converts delay through defaults.ToDocument and defaults.ToUnits, also keyed by MasterDelay. The partition provider reads the same strip values under InputGain, AudioDelay and Mute, and its high-shelf frequency under HighShelfFrequency. The high-shelf wrapper reads and writes HighShelfFirFreq and HighShelfFirGain. That is two spellings for the delay key alone. A value written under one spelling is read under another, and the default and canonicalisation logic checks for the delay parameter by identity, so it only works if every caller agrees.

I'm settling on one short set: Gain, Delay and Mute, plus HighShelfFreq and HighShelfGain. Mute already exists in that form and the shelf gain already reads HighShelfGain in the partition switch, so the short form needs the fewest changes. I'd rather not keep the old names as aliases with equal values. That would leave the confusion in place, and a switch with two cases on the same underlying value won't compile.

In this mapper the change is mechanical. ReadValues puts MasterGain, the converted MasterDelayTime and IsMasterMuted under Gain, Delay and Mute. The write-back path converts values.Delay with ToUnits on Delay. The single SetStripState call that rewrites all three strip values when any one differs does not change. The GroupPresentation construction also needs its named arguments switched to Name, Color, X, Y, MixerPosition and IsVisible, since that type's parameter names are probably now PascalCase. The truncation to 25 characters, the fallback colour from DefaultFor(number), and the rule that a populated slot stays visible are all untouched. I still need to check whether any OverlayParam name is persisted or parsed by string, because Decompose and the "Bell1Gain" naming point that way. A rename there would change stored keys.

Tests should pin down a few things. ReadValues should put missing gain, delay and mute under the new keys as 0, 0 and unmuted. A delay should round-trip through ToDocument and ToUnits under Delay. A delay at or below its default should still be stored as 0 and read back as the default. The high-shelf frequency and gain should raise their own change events.